The radar and stock-guide tests break when run on a Friday or Saturday. The test helper writes the live price row with today's timestamp. Forms that drop Friday and Saturday candles then never see the signal-making last candle. The tests should pass on any day of the week, with the live row placed the way the collector leaves it on a weekend.

Today `WritePrices` walks back from today to collect the days. It writes every close except the last into history, and it stamps the live `DailyPrice` row with `DateTime.Now`. On a Friday or Saturday, the signal that the radar tests (6103, 6161/6162) build into the final candle sits on a day that the guide and radar forms probably filter out, so the asserted signal disappears. I'll give the helper an opt-in `latestSession` parameter. When it is set and the last collected day is not today, the live row is dated that day at 15:00, the latest session close. Otherwise it keeps `DateTime.Now`.

Keeping the parameter off by default means the other tests, which may depend on "now", behave as before. The same opt-in goes to the matching calls in the tool-window and per-stock analyser tests. The radar tests here just pass the flag. A test should pin down that these signals appear whatever the weekday.